The player-driven test classes each carry their own copies of the same helpers. PlayingTests has a private right-click sequence, a private way of repeating input lines, a private flattening of mixed lines and line arrays, and its own copy of the source-directory lookup that the Player class already has. CombatTests has similar duplicates. When one copy changes, the others drift. I want one shared set of these input helpers that every test class uses. The scripts the tests send to the game must stay exactly the same, and every existing test must keep passing unchanged.

Today PlayingTests builds its scripts with a private play(params object[]). It starts with "click Canvas/Server" and "wait 1". It walks the arguments, adding each string and expanding each string array. It appends "quit" and hands the flat array to Player.play(string[]). Player.play sends the lines, calls end() and returns the output. Alongside that, the class has a private rightClick that returns the four mouse lines. It has buttons, which repeats a "button" and "wait 1" pair with Enumerable.Repeat and SelectMany. It also has a sourceDirectory that climbs from AppContext.BaseDirectory until it finds NavalGame.slnx and returns its src folder. Player has an identical sourceDirectory, but it is private, which is probably why it was copied. CombatTests calls play, rightClick and repeat too, so the same ideas exist at least twice.

I want Player to be the single home for these. Player.play will take params object[] parts and send each part as it comes, a string as one line and a string[] as several. Then it calls end() as it does now. This removes the flattening loop from every caller. Player also gets rightClick(x, y), with the same mouse, press mouse1, wait 1 and release mouse1 sequence, and repeat(times, params string[] lines). sourceDirectory becomes public so PlayingTests can drop its copy.

I considered keeping Player.play on string[] and only sharing a flatten helper. Every caller would still have to call the flatten helper and then play, and it is easier to let play accept the mixed form directly. Sending part by part through send(params string[]) also avoids building a throwaway combined array inside Player.

PlayingTests keeps a thin play of its own. It just puts "click Canvas/Server" and "wait 1" ahead of the caller's parts with Concat and forwards them, so nested arrays like buttons(...) or rightClick(...) still pass through unchanged. buttons stays as a readable name but becomes a call to Player.repeat. Every rightClick call in the file, both in the lazy shared runs and in the individual facts, now goes to Player.rightClick. The Directory.SetCurrentDirectory call uses Player.sourceDirectory. CombatTests switches to Player.play, Player.rightClick and Player.repeat in the same way, and its own duplicates should go. Other callers of the old string[] signature still compile, since a string[] passed to params object[] becomes the array of parts.

The forwarding play no longer appends "quit" itself, so I still need to look at what end() sends. The scripts have to finish exactly as before, or output and timing could differ. Casting matters too. Player.play treats anything that is not a string as string[], so an int or a nested object[] would throw InvalidCastException. Right now every caller passes only strings and string arrays, so that behaviour is acceptable. The Concat in PlayingTests yields object elements, and any string[] among them stays a string[] element rather than being spread, which is what Player.play expects. Player needs a System.Linq import for repeat.

For tests, the existing facts are the main guard. They check screen counts and positions, so any change in the line stream shows up quickly. A small direct check would be worth adding. It should assert that Player.rightClick(640, 153) yields the four expected lines in order, and that Player.repeat(3, "a", "b") yields a, b, a, b, a, b. That pins the interleaving rather than grouping.